Test method names in the test suite start with codes such as F12, F13, F14, D1 and D2. These codes point at feature or requirement numbers that mean nothing to anyone reading a test report. A name like F12_F13_ScannedPdfRecognizedThenContinuedFromCache is harder to scan than one that just says what it checks. I want every test named only for the behaviour it verifies, so the suite reads cleanly and stays readable even if that numbering changes.

In this OCR test file, the [Fact] methods carry prefixes. RecognizesADrawnLine, FallsBackToAnotherProfileAndSaysWhyNoneIsThere and DownloadFallsThroughToTheNextMirrorAndLeavesNoHalfFile each have F14_. The scanned-PDF test has two codes, F12_F13_. The rest of each name already describes the behaviour, so I only strip the prefix. The bodies, asserts and helper calls such as ReaderTests.ScannedPdf and PpOcrEngine.V5 stay exactly as they are. A test attribute, a trait or a comment could keep the mapping to feature numbers, but nobody seems to rely on it. Simply dropping the codes is the least noise.

The sibling test files get the same treatment so the suite stays consistent. Their F0 through F7 and D1 through D5 prefixes go, and so do the codes inside string literals such as "D1.key" and the "D5" type names. I should check that no test filter, CI script or documentation selects tests by these prefixes, because renaming would silently break that. xUnit finds tests by attribute, not by name, so discovery is unaffected. No new test is needed, and the existing tests should still pass unchanged.